The custom auxiliary-curve code in the Ndc reader uses unqualified `DataFlag` calls when filtering custom and custom-D aux items by unit type. With new aux-data work landing nearby, these names become ambiguous or resolve to the wrong symbol. The filtering must keep binding to the shared `Common` flag helpers so aux curves build correctly.

Right now, when the curve is built for a given `allUnitType`, each entry in `listCustom` and `listCustomD` is matched by passing `DataFlag.ToAuxDataType(item.T)` to `AuxDataType.UnitType` and comparing that result with `allUnitType`. Matching items are added to `ListCustomAuxDataKey` or `ListCustomDAuxDataKey`, and an empty list is seeded in `DicData`. Inside `Common.Ndc`, plain `DataFlag` now probably collides with another symbol in scope, for example something introduced alongside the new aux-value and axis helpers. Sibling code in this namespace is already being changed to `Common.DataFlag` and `NdcDefine.IsPlus` for the same reason.

I'm choosing full qualification, not a using alias or renaming the clashing symbol. It is local, matches how the sibling spots are written, and changes nothing at runtime. The keys and matching logic stay the same. It still needs a look whether any other unqualified `DataFlag` uses remain in this namespace. A test should check that custom and custom-D items of the requested unit type still land in the right key lists and `DicData` entries.